The barcode service's property names don't match what they hold. The property called ShowBorder actually toggles the human-readable text. The one called ShowText actually controls whether the check character appears in that text. CharGrouping holds the requested resolution, and BearerBarHoriz holds the chosen output image format. Their backing fields are just as misleading. This makes every barcode entry point hard to read and easy to break: a maintainer wiring up a new symbology or fixing a rendering bug will set the wrong thing. Please give these members honest names without changing any generated output.

Each public barcode method in this class, such as Planet and the family of linear generators, follows the same pattern. It sets BarcodeType, copies its arguments into private properties, calls ApplyImageFormat, and returns GetImageBytes. The properties it copies into are misnamed. The ShowText argument goes into ShowBorder, which only forwards to a field called ShowText2. Resolution goes into an int property called CharGrouping. CheckCharText goes into a property called ShowText, backed by extendText. ApplyImageFormat maps format cases 0–14 onto the values 0–4 and stores them in BearerBarHoriz, and GetImageBytes switches on that value to choose, for example, Gif for 1. The rendering code then tests ShowText2 to decide whether to measure and draw the caption, and tests extendText to decide whether the check character is shown.

Nothing here is functionally broken. The problem is that the names actively lie. A line like this.ShowText = CheckCharText reads as a bug even though it is correct. Also, "CharGrouping" is the natural name for the character-grouping option that GroupSpaces uses, but it is occupied by the resolution property. That pushes the real grouping setting behind a property called NarrowToWideRatio and a field called groupSize. I want each name to say what it carries: ShowText/showText for the caption toggle, CheckCharText/checkCharText for the check-character display, DotsPerInch for resolution, and ImageFormatIndex/imageFormatIndex for the format selector. Freeing CharGrouping lets the grouping property and its field take that name. ScaleFactor, CharGap and MarginAdjust become WhiteBarIncrease, HorizontalBearerBar and VerticalBearerBar, matching the Linear arguments they receive.

I could leave the properties alone and only add comments, or add correctly named wrappers over the old ones. Both keep two vocabularies alive and leave the confusing assignments in every method. These members are all private, so a straight rename is contained to the class's partial files. It needs no compatibility shims, and the web method signatures and their parameter names stay exactly as they are.

The renames collide with parameter names. Several methods take a parameter called ShowText or CheckCharText, and Linear takes one called CharGrouping, so assignments need an explicit this. to reach the property rather than assign the parameter to itself. I also have to keep statement order intact. The CheckCharText setter looks at BarcodeType and forces the value true for types 6, 10, 11 and 12, so BarcodeType must still be set first, as it is today. The image-format property's setter wraps a plain int assignment in a try/catch with a fallback of 5, and the field still defaults to 5. I am only renaming those pieces here.

Every reference has to move together. That means the field declarations and their initializers, the property definitions, the Linear web method, GroupSpaces, the caption layout helper that checks the text flag for types 6 and 12, and the checks in the drawing and encoding paths. An old field name left in any one place stops the build, and that is useful: the compiler finds any reference I miss. The only thing that could slip through is a property being assigned to the wrong target, and that is what the this. qualification guards against.

Since behaviour must not change, tests should compare output bytes for a fixed set of inputs before and after. The cases to cover are ShowText false versus true (the caption is suppressed or drawn), CheckCharText on a type where it is honoured and on one where it is forced, and each image-format group. One assertion should confirm that format cases 3–5 still produce a GIF. Others should confirm that Resolution still reaches the renderer, and that a nonzero CharGrouping through Linear still inserts spaces in the displayed text.